Tests that need the site's base address, such as the login redirect check in the account tests, each read SITE_URL and build a Uri themselves, duplicating what the Browser class already does. The site address should be parsed once and available to any test, so expectations match the browser's base address.

Right now the Browser constructor reads SITE_URL and builds a fresh Uri for the HttpClient's BaseAddress on every instance. Separately, the return-URL loop in AccountTests parses the same variable into a local site Uri just to compute the expected browser.Url. Two parse sites can drift, and each new test wanting an absolute expected URL would add another copy.

I'll expose a public shared read-only Site on Browser, initialized from SITE_URL, and have the constructor assign it as BaseAddress. AccountTests can then drop its local and use Browser.Site. A shared field means the parse happens once, when the class is first used. If SITE_URL is missing, that failure now surfaces as a type initialization error rather than inside a constructor, which is acceptable for a test harness. Other test files may also parse SITE_URL and probably should switch too. The existing redirect assertions already cover this: the expected Uri must equal browser.Url for each return URL.